When the Mermaid's Dream winning payline has more distinct reels among its symbols of interest than there are symbol indices or winning-symbol slot rectangles, the sprite-building loop keeps going and indexes past the end of those lists. It should stop cleanly once either list is exhausted, so that payline presentation never fails on such paylines.

Right now the loop walks every entry in payline.symbolsOfInterest. It creates one sprite each time the reel changes from the previous entry, and the counter j tracks those sprites. The j-th sprite takes the j-th entry of symbolIndices and the j-th entry of pRects_WinningSymbolCoords. numSymbolsToUse is already computed as the smaller of those two sizes, but the comment says it only controls whether the feature pays text is shown. That means nothing stops j from reaching either list's size when the reel changes outnumber the entries, and the next access goes out of range.

The simplest fix is to make the loop condition also require j < numSymbolsToUse. That value is already the right bound, so there is no new guard inside the body and no early break hidden in the middle. The comments on numSymbolsToUse and the loop need updating to say it now caps sprite creation. The Spirit of Dragon and Horse version has the same loop, and it gets the same bound using num3 and num. A test should feed in more reel changes than rectangles and check that it does not throw and that exactly numSymbolsToUse sprites result. It should also check that entries on the same consecutive reel still collapse into a single sprite.